When a SEPA credit transfer file contains more than one payment information block, every block gets the same PmtInfId, which banks reject because the IDs must be unique. Also, structured (SCOR) creditor references are missing their issuer, which should be BBA.

Right now every DocumentPaymentInformation gets its PmtInfId straight from Nummer. That is fine when the message holds one block. When several blocks are added to msgRoot.PmtInf, for example when payment info is repeated per payment instead of grouped, they all share the same ID. I'll keep the plain Nummer for the first block, so single-block files look exactly as they do today. Each later block gets Nummer plus a dash and the count of existing blocks plus one, giving "-2", "-3" and so on. I'm using the list count rather than a separate counter because the list already shows how many blocks came before. This only holds if blocks are appended right after they're built, and that still needs a look.

Separately, the SCOR creditor reference type is built without an issuer. Belgian structured communications expect Issr set to "BBA", so I'll add it next to CdOrPrtry. A test should check unique PmtInfIds across several blocks, an unchanged ID for a single block, and Issr being written.